The baby employ window's background texture ("bgBabyEmploy") is loaded when the window is first set up, even if the window is never shown. The texture should load only when the window is actually displayed, so the image isn't pulled into memory for nothing.

Right now the init path, next to where the Baby_OnBabyInfoChangedRes listener and the SafeArea anchor are set up, creates an ImageAssetItem for "Baby"/"bgBabyEmploy" and loads it. The callback then assigns TexObject to m_textureBg.mainTexture. So the background asset is requested as soon as the window object is initialised, whether or not the player ever opens it. I want to move that load into OnShowWnd, after m_babyID is taken from wndData.ExData and base.OnShowWnd runs, and before ResetWnd.

OnShowWnd probably runs every time the window opens, so I guard the load with a null check on m_imageAsset. That way the asset is created and loaded only once and the texture is not reloaded on each reopen. Whatever currently releases m_imageAsset when the window closes or is destroyed still needs a look. It has to cope with the field being null if the window was never shown. Any release path that leaves the field set would also stop the background from reloading on the next show. A test should check that the background appears on first show and again on a second show, and that closing a window that was never opened does not throw.